When a meter's measuring unit (register 271) or flow sensor position (register 270) holds a value that its config tab has no option for, reading the config screen should still finish cleanly. It should show no error dialog and every tab should end up read OK. It matters because real meters can carry such values.

The config view reads registers into tabs. A picker-backed setting like the measuring unit or the flow sensor position probably maps the raw value onto a fixed list of options. A value outside that list could throw or flag the read as failed, which would surface a dialog or leave a tab's RegisterState short of ReadOk. I still need to look at how those tabs resolve the selected item before deciding where to tolerate an unknown value. Leaving the selection empty or showing the raw number is kinder than failing the whole read.

The test pins this down for both registers as a theory. It stores a value of 51 via MeterRegister.FromNumber in the simulated meter, opens the screen, and asserts that _dialogs.Messages is empty and every item in screen.Items reports ReadOk. Using one test for both registers keeps the two cases in step.